This component's validation code reports its errors with bare numbers: 2029 when a referenced inspection key is not effective, and 28011 whenever a field receives a value of the wrong type. Nobody can tell what these numbers mean without looking them up. They can also drift from the shared result-number definitions that other Plant components are being moved onto. I want every result this class raises to use the named result numbers, so the codes are self-describing and consistent across components. Callers that check result numbers must see no change in behaviour.

Right now this class builds its `Result` objects in two places with hard-coded integers. One is the database-check path for `InspectionKey`. When "INSPKEY" is dirty, the key is loaded, and it is not effective, it adds a `Result` with 2029, `ResultSeverity.Severe` and the "Component_ErrorNotEffective" string. The other is the big per-field switch, which covers ADDBY, ADDDTTM, AREAFT, AREAMM, CONDSAMPLEUNITKEY, INSPKEY, LENGTHFT, LENGTHMM, MODBY, MODDTTM, SAMPLEDESC, UNITNUMBER, WIDTHFT and WIDTHMM. Each case ends in an else branch that returns a `Result` with 28011, `ResultSeverity.Error` and "Component_ErrorInvalidValue", formatted with the field name, the expected CLR type and the offending value.

The problem is readability and drift, not wrong behaviour. The localized string keys already name the condition, but the numeric code beside them is a literal that has to be kept in step with the `ResultNumber` definitions by hand. Sibling Plant classes are moving to the same style. Some pass `ResultNumber.Component_ErrorNotEffective` straight in, and others drop an explicit `(long)` cast they used before, which suggests `Result` now accepts the enum directly. Leaving this class on raw integers would make it the odd one out.

So I'll swap 2029 for `ResultNumber.Component_ErrorNotEffective` and every 28011 for `ResultNumber.Component_ErrorInvalidValue`. I considered writing `(long)ResultNumber.X`, as some other call sites used to, but that keeps noise the rest of the codebase is removing. I also considered a local constant per class, but that duplicates the shared definition and brings back the drift problem. Passing the enum member directly is the simplest way to be consistent.

The main thing to verify is that the enum values really are 2029 and 28011. If either differs, this refactor would quietly change the codes callers see. Any consumer that switches on `Result` numbers, or stores them, would then break. I'll check the `ResultNumber` definition before relying on it. I also need to confirm which `Result` constructor overload the enum argument resolves to, and that it produces the same stored number as the integer overload did. Severity is out of scope. This class keeps `Severe` for the not-effective case and `Error` for invalid values, and I won't change that here. The message arguments, including the type names "System.String", "System.DateTime", "System.Double" and "System.Int32", also stay as they are.

Nothing else in this file needs to move for the change to be complete. I should still scan the class for any remaining numeric literal passed to `Result`, in case a branch outside these cases was missed. The same goes for the other files in the namespace that still use 2029 or 28011 directly, since the goal is consistency and not just this one file.

For tests, I want one case that feeds a wrongly typed value into a field, a string for a Double field such as AREAFT for example. It should assert that the returned result's number equals both `ResultNumber.Component_ErrorInvalidValue` and 28011, with `Error` severity. A second case should set a loaded, non-effective inspection key and mark "INSPKEY" dirty. It should assert a result numbered `ResultNumber.Component_ErrorNotEffective`, equal to 2029, with `Severe` severity. Together these fix the numeric contract so that a later renumbering of the enum is caught.